The payroll view-model does not build cleanly where it computes Cassa Edile minimums and payslip minimums. The unqualified name of the calculation-mode enum no longer resolves to the library's enum, and the library does not offer the mode names these calls use. I want both Cassa Edile calls and the payslip recalculation to compile and to look up minimums by the employment variant's Id. Right now, payslips for building-trade employees cannot be produced.

In this file, two places compute the Cassa Edile minimums for a past month. Each one takes the employment variant Id from `CercaIdVarianteDipendenteMP`, picks the Cassa Edile province if the employee has one, and then calls `CalcolaMinimi.Calcola(idvar.Value, TipoCalcolo.RetribuzioneCassaEdile, ...)`. The bare `TipoCalcolo` probably binds to a different type in scope, or to nothing, so the compiler cannot resolve it. Also, the library's `LibreriaPaghe.CalcolaMinimi.TipoCalcolo` only defines `Attivita` and `Livello`. It has no `RetribuzioneCassaEdile` member at all.

I want to keep the descriptive names at the call sites instead of rewriting every call to pass `Attivita`. So I will add `Minimi`, `Cedolino` and `RetribuzioneCassaEdile` to the library enum as aliases whose value equals `Attivita`. These lookups really are by variant Id, like `Attivita`, so the aliases fit. Then I will fully qualify the enum at both call sites here, and in the payslip recalculation in the sibling partial file that uses `Cedolino`. Qualifying the name avoids any clash with a local type of the same name.

The sibling partial file also needs a `Dipendenti` alias pointing to `CalcoloCedolini.Model.Dipendenti` in both of its namespace blocks, which is probably a similar name clash. One thing to keep in mind: because the aliases share a value, any switch over `TipoCalcolo` in the library cannot have separate cases for them. A test should check that calling `Calcola` with `RetribuzioneCassaEdile` or `Cedolino` gives the same minimums as calling it with `Attivita` for the same variant, month, year and province.